A surface that asks to be centred horizontally ends up centred vertically, and one that asks for vertical centring is centred horizontally instead. The centring flags should match their names, so that hcenter centres along the screen's width and vcenter along its height.

In rmUiSurface, the code computes the screen width and height, then starts x and y from m_localPos. It then lets vcenter set x to (width - GetWidth()) * 0.5 and hcenter set y to (height - GetHeight()) * 0.5, and writes both back into m_localPos. The comment even says so, which means the swap is written down rather than hidden. But it is backwards: horizontal centring concerns x and the width, and vertical centring concerns y and the height. I can either swap the flag names at the call sites or swap the two conditions here. Swapping here is right, because the names are the contract callers read. So hcenter will drive x and vcenter will drive y, and I'll trim the comment to the worked example, for instance 800 wide and 200 wide giving 300.

Any callers that set the wrong flag to make up for the bug will now move, so those still need a look. When both flags are set, nothing changes, since both axes get centred either way. A test should pin down the case where only hcenter is set: x becomes (width - GetWidth()) * 0.5 and y keeps its local value. It should also pin down the mirror case, where only vcenter is set.